Reservations on the PelraLio agent misbehave around closed days and rebookings. On a weekly day off or a clinic holiday, the day carries no reservation hours, so those days cannot be shown as a row of closed slots. When no timetable is set up for a weekday, several paths fail outright instead of answering cleanly. The overlap check for a doctor's reservations does not reliably find existing bookings on the date. When a reservation is moved, it counts as clashing with itself. Closed days should list their slots, all closed, and overlap checks should be correct.

Today GetHospitalTimeTable returns a bare HospitalTimeTable for a clinic holiday, with only HOLIDAY_YN and HOLIDAY_NM set. It looks up the weekly timetable only when there is no holiday. The weekly day-off entry built from the reservation time rows carries HOSP_OPEN_TM and HOSP_CLOSE_TM besides the holiday flag and name, and nothing else. The slot builder parses RSV_OPEN_TM with ParseExact, so neither kind of closed day can produce slots. I want both to keep the day's reservation hours so the front end can show the day as closed slots. For the clinic holiday, I read the weekday timetable first and copy its RSV_TERM, RSV_OPEN_TM and RSV_CLOSE_TM. RSV_TERM falls back to "30" when there is no weekday table. For the weekly day off, I fill RSV_TERM from rsv_time_unit_div and the reservation open and close times from the same rsv_time_term slice used for the opening hours. A sibling EMR implementation is taking the same approach, which keeps the two consistent.

Now that the weekday table is fetched up front, it can be null, and GetWeekdayTimeTable already returns null in places. Several call sites dereference the result directly: HOSP_MEMO from HOLIDAY_NM in the hospital-info queries, the HOLIDAY_YN test in the doctor schedule loop, and the RSV_TERM and HOSP_OPEN_TM reads in the slot and reservation handlers. I make all of these null-conditional. Then a missing timetable ends in the existing "진료시간설정 정보 초기화 오류" response rather than a NullReferenceException. InputHelper.GetNum clamps a null term, so reading RSV_TERM before the guard stays harmless.

The guard comment in the slot listing currently says an empty HOSP_OPEN_TM means "holiday or no timetable". That is no longer the intent, so I reword it to mean no timetable configured. The guards themselves still test HOSP_OPEN_TM, and the clinic-holiday table does not set it. I need to look at whether a clinic-holiday day actually gets past that guard in the slot listing, or whether the check should key on the reservation hours instead.

The second problem is IsReservationDuplicate. It filters with rsv_date LIKE @rsvDate + '%' and passes the date as yyyy-MM-dd. The same query converts rsv_date with CONVERT(...,8), so it is probably a datetime column. Implicit conversion of a datetime to text does not give yyyy-MM-dd, so the LIKE most likely never matches and the overlap check finds nothing. I compare CONVERT(VARCHAR(10), rsv_date, 120) to the parameter instead. That pins the format explicitly and keeps the parameter unchanged.

With the check actually working, changing a reservation would collide with its own existing row. I add an optional rsvID parameter, defaulting to 0, and exclude rows whose rsv_identify_uid equals it. The change-reservation handler passes RSV_ID through InputHelper.GetNum. The new-reservation path keeps the default, which excludes nothing as long as IDs are positive; I should confirm that holds for rsv_identify_uid.

Tests should pin down several cases. A clinic holiday on a weekday with a timetable returns HOLIDAY_YN "Y", the holiday name, and that weekday's reservation term and hours. A holiday with no weekday table gets RSV_TERM "30" and no crash. A weekly day off carries RSV_TERM, RSV_OPEN_TM and RSV_CLOSE_TM. A missing timetable yields the initialization-error response rather than an exception. For duplicates, two bookings for one doctor on one date with overlapping ranges are detected. Bookings on another date or for another doctor are not. Moving a reservation within its own time range is not reported as a clash with itself.